A field in the form designer can carry a counter rule: its counter checkbox can be ticked and the conditions set in the top group. But when the form's rules are saved, only the show/hide and selection rules are written out. The counter rule on a field is silently lost. Counter rules on fields need to be saved with the rest of the conditional logic, under the same groups. An incompletely specified counter rule should fail with the field's label, as the other rules do.

Right now AddFieldConditions handles two things for one field. If HasVisibilityLogic is checked, it builds a visibility group. Then it builds the selection conditions row by row into the field's conditional. Nothing ever reads HasCounterLogic, so a ticked counter never reaches _myConditionGroups or _conditions. The serialized "conditionGroups" therefore has no counter entry for the field. The doc comments on the builder and on AddFieldConditions list only show/hide and selection, so I'll update them to mention counter rules too.

I'll model the counter on the visibility group instead of inventing a new structure. When HasCounterLogic is checked, I create a ConditionGroup for the field. It gets ControlId set to currId, the next index from _myConditionGroups.Count, and Action set to "Counter". Its operator comes from the TopGroupCondition operator combo. I fill it through AddGroupConditions, passing "Counter" and "n/a" as the value, and add it only after that call succeeds. Reusing AddGroupConditions keeps the nesting and condition numbering the same as every other group. It also lets the existing failure path report the field's label.

There are two edge cases. If no operator is chosen, the method returns False, which is reported as an incomplete rule. If AddGroupConditions fails, the group is never added, but conditions it already appended to _conditions may linger. That probably doesn't matter because the whole save fails anyway. Tests should check that a counter-only field produces one "Counter" group with the right ControlId and operator. A field with both visibility and counter should get two groups with distinct ids. A missing operator should fail.